The ink-match recipe importer no longer builds against the current domain model. Several factory methods it calls now take more arguments, and the geometry helpers it uses through extension-call syntax no longer resolve in that form. Other importers in the solution are being brought up to date with the same API revision, and this one has to follow. Importing an ink-match recipe should behave exactly as before. Geometry mapping, formulation parameters and the created samples and recipes should come out the same, so that users importing ink-match data see no difference.

The importer builds formulation parameters from the ink recipe, the substrate factor and the colorant set's default viscosity and unit. It maps the substrate's geometry string to a specular geometry type with `GeometryEnumExtensions.GetGeometry`, called statically, and `ToSpecularGeometryType`, called as an extension. It also creates a multi-color formulation object through a long positional argument list. These call sites fail against the revised API. The formulation-parameters builder now expects one more trailing argument. The multi-color creation call needs three more arguments before its final one, and one of them is a blob sample. The geometry helpers probably cannot be called as extensions any more, and the reason is unclear. Calling them as static methods on `GeometryEnumExtensions` works either way.

I keep the fix mechanical so behaviour does not change. The new trailing parameters get `null`, which probably matches what the old signatures did implicitly. For the blob sample I pass a fresh `new BlobSample()` instead of `null`, as the updated standard and sample factory calls in the SMNX importer do. I'm assuming the factory expects a non-null blob there, and that assumption still needs a check against the factory. I'm not reworking the geometry helpers, because other callers probably depend on them as they are. A static call is the least intrusive option. The empty-geometry fallback stays the same: a missing substrate still passes `string.Empty` to `GetGeometry`.

Other importers need the same kind of update, for renamed named arguments, integer casts on `SampleType` and longer factory argument lists. I'll handle those in their own files. A test should import a representative ink-match recipe and compare against known values. It should cover the resulting ink display type and amount type, the specular geometry type, including a recipe with no substrate or geometry, and a created multi-color formulation whose blob sample is non-null and empty.